Some local names in the WaterSaves patch code are misleading, which makes the Harmony patches harder to read and maintain. The MethodInfo that points at GetCustomMapSeed has a vague name suggesting a random value. The Transform for the game's "FilesPanel" is named as if it were some other "separate" panel. The MenuManager Start postfix has a generic name that doesn't pair with its prefix. The names should say what each thing is. Behaviour must not change.

In the transpiler, the code looks up UnityEngine.Random.Range(int, int). At the match, it turns the two instructions before the call into Nops and points the call at Plugin.GetCustomMapSeed. The MethodInfo holding that target is called myRandVal, which hides that it is the custom map seed getter. In the MenuManager Start prefix, the result of transform.Find("FilesPanel") is stored in separatePanel. Later it is passed to Destroy so the game's own file list goes away. The name doesn't match the object it holds. Finally, the Start postfix is just called Postfix, while the prefix next to it is Start_Pre.

The fix is renaming only: getCustomMapSeed, filesPanel, and Start_Post to match Start_Pre. Each local has to change at every place it is used. For the seed that is the declaration and the CodeInstruction built with OpCodes.Call. For the panel it is the declaration, the null check on the same line, and the Destroy call near the end of the prefix. Harmony applies the postfix through the [HarmonyPatch("Start")] and [HarmonyPostfix] attributes, not through the method name, so renaming it to Start_Post should be safe. I should still check that nothing else refers to Postfix by name, for example through reflection or a manual Patch call.

There is no logic to test. It is enough that the project builds and that the host settings screen still replaces the file panel. The seed substitution should still take effect as before.